The alarm-icon grid column has three bugs. Float and decimal values are rounded to whole numbers before being compared with a threshold of the same type, so a float 3.4 against a float threshold of 3 does not alarm. The column's AlarmIfLower setting is not carried over when the column or cell is cloned, so copies silently go back to alarming on values above the limit. With centred text, the report icon is drawn as if the text were left-aligned and can overlap the text. Alarms should fire correctly and the icon should sit just after the text.

Today the threshold check takes the exact path only when both the value and the threshold are boxed doubles. Every other pair goes through Convert.ToInt64, which rounds to the nearest whole number. That is stated behaviour for mixed types like a float against an int, but it also catches float-against-float and decimal-against-decimal. Those pairs lose their fraction for no reason and miss alarms near the limit. Inside the exact path the code unboxes with a (double) cast. That cast works only for a boxed double, so I can't widen the type check without also changing the conversion.

I'll widen the exact path so it applies when value and threshold have the same runtime type and that type is double, float or decimal. Then I'll compare through Convert.ToDouble on both sides. I'm requiring the same type on purpose. The comment explains that mixed pairs such as float against int go through the integer path, and I don't want to change that rule here, only stop same-type fractional values from being rounded. The direction logic stays as it is: AlarmIfLower switches to less-than, and equal values never trip. Converting a decimal to double can lose precision at the far digits, but for threshold alarms that is an acceptable trade against truncating to an integer. Null checks still guard the whole block. A non-numeric value still throws in the else branch, and the caller catches that.

The clone override copies ImageMargin, ImageSize and DisplayStyle but not AlarmIfLower. So any clone of the cell, such as the template the grid copies, probably loses the setting. I'll copy AlarmIfLower next to the other properties.

In the Paint default branch the comment refers to left-aligned text. It places ImageBounds and the icon at the measured text width from the cell's left edge. For TopCenter, MiddleCenter or BottomCenter alignment the text actually starts about halfway across the free space. I'll compute a left offset of (cell width minus text width) / 2, clamped at zero, and add it to both ImageBounds and the drawn icon rectangle. That keeps hit-testing and drawing in step. Right alignment presumably has its own case earlier in the switch, so I'll leave it alone. MeasureString still only approximates what the grid draws, so the icon position stays approximate.

Tests should cover these cases:
- Float 3.4 against float 3 alarms, and decimal 2.9 against decimal 3 with AlarmIfLower alarms.
- Float 3.4 against int 3 still does not alarm.
- Equal values never alarm.
- A cloned cell keeps AlarmIfLower.
- With MiddleCenter alignment, ImageBounds starts after the centred text.